In the opportunity viewer, the close date has a tick box, and ticking it should make the date it shows the opportunity's close date. It does not behave that way now. A reminder can only be set once a close date exists, so after ticking the box the user either still gets the "set a close date" message or saves something other than the date they see. Unticking the box should clear the close date, and a reminder should then be refused again. The stored expiry date should always match what the control displays.

The test for the reminder flow on "J5 deal" reaches a valid close date by assigning `EditValue` on `m_dtCloseDate` directly to `DateTime.Today.AddDays(10)`. That skips the path a user actually takes, which is clicking the box inside the date control. The test can pass while ticking the box probably leaves `EditValue` unset, or out of step with `Value`, so the reminder guard in the viewer still sees no close date. The fix probably belongs in the date control's check handling, which I still need to look at. Whatever it turns out to be, the test has to drive the control the same way a user does.

Calling `PerformClick` or a public method would test the wrong thing. The check box is painted inside the control, so only a mouse message at its position reaches the real handling. So I am adding `UI.ClickAt`, which sends `WM_LBUTTONDOWN` and then `WM_LBUTTONUP` through the control's own `WndProc`. The coordinates go in lParam as y in the high word and x in the low word, and the button-down flag goes in wParam only on the down message. I click at x 10, halfway down the control. I need to confirm that this point falls on the box for the control's layout.

The test should pin down five things. After ticking, `EditValue` equals `Value`. The stored `ExpiryDate` equals `closeDate.Value`, not a date the test made up. After unticking, `EditValue` is null. With the box unticked, checking the reminder again shows the same `SetCloseDate` message. The final save then stores no reminder.